The example host can't yet drive several table and store features the way a player would. At the table, the settings button has no settings panel to open. The spin picker can't be dragged because the force bar sits on top of it at the control bar's origin. In the store, the plain item rows such as cloths have no prefab. Their use and buy buttons also need to start hidden, as on a real row, so the script's own owned, in-use or not-owned logic decides what shows. Tests need all of these to exercise the match and store flows.

Right now the prefab builder maps "MenuScene.SettingPrefabs" to a Setting root with its language parts, but nothing answers for the table's settings prefab. The table now instantiates one on "btn_setting" and sets TutorialEnable to false, so it needs the same panel. I'll route "PoolGameController.SettingPrefabs" to that same case rather than copy it. The test then looks for Setting(Clone)/bg/btn_tutorial, which the menu's panel probably already provides.

For the spin picker, the force bar is parented to the control bar with SetParent(transform, false), and the control bar itself is never placed. Both sit at one origin, so a drag on "side" can't be told apart from one on the force bar. I'll centre the control bar on the screen using Screen.width and Screen.height halves. I'll give the force bar a local offset of 300 to one side. As far as I can tell, InitBar moves it to whichever side the settings name, so the exact figure matters less than moving it off the origin. With that done, the test can open "side", drag it 40 across, and check the cue ball's sidepos after the shot.

In the store, the cue row case hides Repair/btn and Repair/bar2 with an inline loop. Store rows share btn_use, Text_using, btn_buy and its gold and diamond icons, and the script shows these only once it knows whether the item is owned or in use. If they start visible, a click on btn_use for an unowned cue would wrongly succeed. I'll fold this into one helper that hides those shared parts plus any extras. The cue rows will use it with their repair parts, and a new "StoreScene.Item" case for plain rows will use it with none. One caveat is that transform.Find returns null for a missing child, so every row Root builds must carry all of these parts, or the helper throws.

Tests should pin down three things. Clicking btn_use on an unowned Item1 must leave currentCue at 0. Choosing a cloth by clicking its row's btn_use must apply cloth2. The repair test should mark the existing cue 1 purchased rather than adding a new entry, since the rows now depend on script-driven visibility.